The shared statistics base exposes the smallest and largest value under the names Primary and Secondary. Nothing in those names says which one is the minimum and which the maximum. Readers of the binary, text, object and histogram builders, and of the UI panels that show these values, keep having to check the comparison code to find out. I want the two members renamed so that their names say plainly what they hold, with no change in behaviour anywhere.

In ComputeStatistics, both extremes start as empty strings, so an empty rowsList returns with only Total set and the two extremes blank. Otherwise both start at the hex rendering of the first row. The loop then keeps the value that compares lowest, ignoring case, in Primary and the highest in Secondary. So Primary is really a minimum and Secondary a maximum, but the names hide that. In TextStatisticsCalculator the vague naming has even led to casts to FrequencyTracker<string> just to reach Primary.

The obvious fix is to rename the members on the base type to Minimum and Maximum. Adding explanatory comments or wrapper properties would leave two names for one value. This is a pure rename. The empty-list early return, the case-insensitive comparison and the first-row seeding all stay as they are. Since the members live on the shared base, every user has to move together. That covers HistogramBuilder, TextStatisticsCalculator (where the casts can go), StatisticsCalculator, ObjectStatisticsCalculator, the FormattedSummary and ObjectStatistics display dictionaries, and the UI controls StatusPanel, RangeChartControl and RangeSliderView. Some of those controls use the fields for labels unrelated to min and max, but I only rename the member, and in RangeSliderView the two locals that hold it, and leave their label text alone. Other files probably reference these names too and still need a look so the build stays clean.

A test should pin that, for a list of byte arrays, Minimum holds the lowest hex string and Maximum the highest. It should also check that an empty list leaves both as empty strings with Total set, matching the current results.